Detecting an instrument whose firmware update stopped halfway fails today. Its application image fails the security check and its HIID is not written, so no compatible HIID interface exists. Detection should finish quietly, reporting nothing and raising no error, rather than breaking.

Today GetCompatibleHiidInterface in HiidModelProvider passes whatever configurationModel.GetCompatibleHiidInterface returns straight into Converter.ToHiidInterfaceInfo. When the configuration holds no interface compatible with the requested version, that lookup probably comes back null. The converter probably does not expect null, and that is where detection of a half-updated instrument goes wrong. I could make the converter tolerate null, but it may have other callers. Keeping the null check here means the "nothing compatible" case stays visible at the place that asks for a compatible interface. I'll return null explicitly and note that in the doc comment, so callers know to expect it.

Those callers still need a look to confirm they treat null as "not detected" and not as an error. The connection test should pin the whole flow. An instrument with FwState1 at 0x10 and an empty HIID should be booted into programming mode, ending with FwState0 at 0x30. Detection should raise no DetectError and report only Started then Completed.